The public constant on DataFileValidator that caps how long a list item's quantity text can be is misspelled as LIST_ITEM_QUANITY_SIZE. Because the forms refer to it, the typo spreads to every caller and makes the name harder to find by search. It should be spelled correctly everywhere, with no change in behaviour.

DataFileValidator exposes a public const int of 50 that limits the Quantity text. The same value sizes the adVarWChar "Quantity" column it appends to the RecurringListItem table, and the forms read it. One form's btnOK_Click compares the trimmed txtQuantity length against it and warns when the length is greater. Another form only proceeds when the length is less than or equal to it and otherwise shows "Quantity cannot be more than … characters in length." The only problem is the misspelled name. I'm renaming the constant itself rather than adding a correctly spelled alias. An alias would leave two names for one limit, and every caller is in this solution, so I can update them all at once.

A const is inlined at compile time, so the value of 50 and both comparisons stay exactly as they are. The new column width and the message text are unchanged too. A search of the project probably still needs to confirm that nothing else, such as another form or a test, refers to the old spelling. The compiler will catch any reference I miss. A quick test could check that the Quantity column width and the form limits still equal 50.